The helper that finds where a press should aim at an enemy, the middle of its collider, is defined inside the JobTests class. RuleTests reaches across into JobTests to borrow it. One test class now depends on another, so moving, renaming or trimming JobTests could break unrelated rule tests. The helper belongs with the rest of the shared scene plumbing that every test already uses for building, pressing and running. I want it to live there, and I want both test classes to call it from that one shared place. Test behaviour should stay exactly as it is.

Right now JobTests declares a public static Center(Component c). It returns the centre of the component's Collider bounds, and the tests pass that point to s.Press to aim at an enemy. JobTests uses it all over: the gun-equip test, the multi-bullet row test, the piercing and splash tests, the delayed-hit test and the light-effect test. RuleTests also calls JobTests.Center to press at enemies placed out of range or behind the player, and at a far enemy and a CarrotBoss. So the helper is shared in practice, yet it is owned by one test fixture. That coupling is the real problem. Nothing about the computation is wrong.

The Scene class already holds the shared test machinery. It has Build, AddEnemy, Press, Run, Bullets and ScreenPoint, which maps a world point to the screen for pressing. A method that gives the world point to aim at sits naturally beside ScreenPoint. I'll add it to Scene as a public static Center with the same signature and body. I'll give it a short comment saying it is the middle of c's collider, where a press aims at it. I'm keeping it static rather than making it an instance method on Scene, because it needs no scene state, and static keeps the call sites close to what they are now. I could also have moved it into a new helper class of its own. But Scene is already what every test imports and builds, so one more small utility class would only add surface.

Behaviour must not change. The body stays GetComponent<Collider>().bounds.center. Components without a Collider will still fail the same way, probably with a null reference, and I am not going to add a guard for that. Every enemy the tests build through AddEnemy presumably carries a collider, since the current tests already depend on that.

After the move, every Center(...) call in JobTests becomes Scene.Center(...), and the old definition is deleted so there is only one copy. The two-line pairs in RuleTests switch from JobTests.Center to Scene.Center. Other test files might also reference JobTests.Center. I need to search the project for any remaining uses before I delete the JobTests copy, or the build will break. The using directives need nothing new, because both test files already use Scene.

No new test is really needed, since this is a pure relocation. The existing suite pins down the behaviour, and it should pass unchanged. JobTests checks bullet counts, enemy hp values after Scene.Run, the "sound: bullet" console output, the ShootDir animator value and the BulletEffect clone. RuleTests checks that out-of-range presses spawn no bullets and that the boss takes the hit. If any of these fail after the move, Center's result has drifted, which would be a mistake in the move itself. A clean compile also confirms that nothing still points at JobTests.Center.